The page navigation is currently created by the start-up preloader, not as part of the first scene's UI root. It should be its own component on that root, like the other parts the scene provides, so the preloader no longer has to create it. The start-up test fixture must build the root this way too.

Today UIPreloader adds the NavigationController to its own game object during start-up, next to DoOnMainThread. That hides the navigation inside the preloader, and the NavigationController's summary describes it as "added by UIPreloader". I want the navigation to be a component of the first scene's UI root in its own right. So UIPreloader stops adding it, and whoever builds the root puts it there. That is the program's start-up, which now adds it before UIPreloader, and the StartUp helper in EventTests.

In StartUp I add NavigationController to the root after the EventRecorder and before UIPreloader, matching the program's order. That way the navigation exists when start-up runs during the frames the helper runs. The comment on the helper should list the navigation as part of the root. Tests that go through StartUp should still see the same events, because the navigation still sits on the same root. What needs pinning down is that start-up with the navigation on the root behaves as before: the cover is hidden and the events are recorded. Any other fixture that builds a start-up root probably needs a look, since it would now lack navigation.